The test harness cannot drive the product-creation flow the way a person does. After a product is saved, the app shows a tabbed page. That page's toolbar buttons, such as "Salva", cannot be tapped from the test, and rows of collection-based lists cannot be built. Tests also need to wait for arbitrary posted messages, like the product-edit completion, not only for replies to a message they send themselves. I want end-to-end product tests (variations, images, SKUs, sale prices) to run against the shop.

Right now `Tap` looks only at `Current.ToolbarItems`. When the current page is a child of a `TabbedPage`, the toolbar items that belong to the tabbed parent are invisible to it, so tapping "Salva" on the variations screen falls through to the else branch. I'll concatenate the parent's items when `Parent` is a `TabbedPage`, using an empty list otherwise. Giving the page's own items priority keeps existing callers unchanged.

`Row` assumes a `ListView` whose template yields a `ViewCell`. Pages that use an `ItemsView` (CollectionView) template a `View` directly. So I'll fall back to `Find<ItemsView>` when no `ListView` is found, create the content from whichever template applies, and unwrap `ViewCell` only when there is one. Setting `Parent` and `BindingContext` on the content as an `Element` covers both cases. If neither list type is found, reading `ItemTemplate` from the null list will throw, which is acceptable in a test.

`SendAndWait` hardwires both the send and the "Post"-prefixed reply with a sender equal to the item. The product test needs to tap "Salva" and then wait for "PostEditProdotto" from whatever `Prodotto` instance posts it. I'll extract a general `WaitFor<T>(message, action, match)` that subscribes, runs the action, loops until a match, and unsubscribes. A null match accepts any sender. `SendAndWait` becomes a thin wrapper, so its behaviour stays the same.

Separately, the variation sync copies sku and prices from the existing variation but drops the image. It needs `image` carried over too. The test should assert that the saved variation's sku, sale_price and image name reach the shop.